When an HMI tag's data type changes and the old type resolves but the new data type info cannot be resolved, the handler throws. This happens during a data-type switch, so the whole change fails. Such a change should simply go through without enforcing the string length, instead of crashing.

In the data-type change handling, I take the old value as an HmiObjectHandle and resolve it against hmiTag.Context to get oldDataTypeInfoService. If that resolves, I compute enforceLength. This is true only when both the new and the old InternalDataType are Wstring, String or Lstring. The guard checks only the old service. The expression then reads dataTypeInfoService.InternalDataType, and when the new info is null this throws. The existing comment even says so. That is the failure.

The smallest fix is to add dataTypeInfoService != null to the same guard and update the comment. The rule is about a string-to-string change, so when the new type is unknown, not enforcing the length is the sensible result. I could instead throw a clearer error or fall back to some default type, but that would still block the change. Tests should cover a null new type with a resolvable old string type, and that enforceLength stays false there. They should also confirm that string-to-string still enforces the length.